The transfer-function texture is built in a roundabout and fragile way. It borrows a device context from the panel, records the gradients into a metafile, and then rasterises that metafile back into a bitmap before handing it to Direct3D. The texture should be produced straight from the drawn gradient pixels at the texture size. It should not depend on the panel's on-screen context or on metafile conversion quirks.

Right now GenerateTexture creates a Graphics from the panel and takes its HDC. It uses that as the reference for a Metafile sized to textureRect in pixel units, then releases the HDC. It draws the gradients into the metafile through Graphics.FromImage. After that it calls GetThumbnailImage with an always-true abort callback to force rasterisation, because the comment says the metafile would otherwise yield an unusable texture bitmap. Finally it copies the result into a Bitmap for the Direct3D Texture. The whole metafile detour exists only to get pixels. It ties texture generation to the panel's screen DC and relies on thumbnail rasterisation behaving. It also leaves the metafile and the thumbnail image undisposed.

I'll allocate a Bitmap of textureRect.Width by textureRect.Height, draw the gradients into it with DrawGradients, and pass that bitmap to the Texture constructor. That removes the HDC, the metafile and the thumbnail step. A test should check that the texture's pixels match what DrawGradients paints across the width, with no scaling or resolution shifts from a reference DC. The device still has to be set through the Device property beforehand. Any previous transferTexture is still overwritten without being disposed, and the new bitmap is not disposed either. Both may deserve a separate look.